The teacher Excel import page's code-behind is hard to read and hard to refer to. Its class name ends in a stray trailing underscore, and several locals in the import loop have misspelled or meaningless names: a "retired" state label, the parsed birth date, the teacher's name, the final degree ID and the parsed work year. Anyone reading or searching the import logic trips over them. I want this page's names cleaned up to match the tidying going on elsewhere in the project. Import behaviour, validation messages and the data written must stay exactly the same.

Today the page class is declared as `_edu_teacher_J1_TeacherInfoExcalImport_`. The loop that reads each Excel row carries several awkward names. `state_Retireed` holds the "退休" label. `birtht` is the out target of `DateTime.TryParse`. `techername` holds the trimmed "教师姓名（必填）" cell, which is then checked for empty and for length over 10. `finalDegreetID` is the result of `degree_Service.getDegreeID`. `Wworktime` is the out target of `int.TryParse` on the work-time cell. All of them flow into the single `service.Insert` call at the end of the row, inside the transaction that any exception, including OutError's abort, rolls back.

None of this is a functional bug. The cost is readability. A search for "teacherName" or "birthDate" finds nothing, `Wworktime` sits beside a string `WorkTime` and the two are easy to confuse, and the trailing underscore on the class looks like an error. Sibling pages are getting the same cleanup: meaningless locals such as `czv`, `c` and `flag` are becoming `ids` or `editID`, `count` and `count`, and another page class is losing a stray path segment. So I am keeping to the same style here.

The plan is a pure rename. The class becomes `_edu_teacher_J1_TeacherInfoExcalImport`. The locals become `state_Retired`, `birthDate`, `teacherName`, `finalDegreeID` and `workTimeInt`. For the parsed year I choose `workTimeInt` over something like `workTime`, because a string `WorkTime` already exists in the same scope. A name differing only by case would be legal C# but would just recreate the confusion I am removing. I leave "Excal" in the class name alone. That segment probably mirrors the page's file name and path, and fixing it would mean renaming the file and changing how the page is reached. That is a larger change than this cleanup.

The local renames are contained within the method, so the only risk is missing a use. Each one has a declaration, its TryParse or validation uses, and its slot in the `service.Insert` argument list. All of those must move together, and the compiler will flag any that I miss. The argument order to `Insert` must not shift: `teacherName` stays third, `birthDate` follows `isMale`, `finalDegreeID` sits before `finalschool`, and `workTimeInt` sits before `titleID`. Every string literal stays byte-for-byte the same, including the column keys like "出生年月（必填）" and every OutError message. Users see those strings, and the spreadsheet template depends on them.

The class rename is the part that reaches outside this file. Because the class is `partial` and a Page, the page markup's Inherits attribute and any designer partial probably still name the old identifier, and those still need a look. If they are left behind, the build may fail on the unmatched partial, or the page may fail to load at runtime rather than at compile time. I also need to check for anything else that refers to the type by name, such as a cast, a redirect helper or configuration.

For testing, the useful check is that behaviour is unchanged. I will import a known-good spreadsheet and confirm the same rows land with the same birth date, name, degree IDs, work year and state, including a row marked "退休" that should map to `TeacherStateType.Retirement`. I will also import a sheet with a bad birth date, an empty name, a non-numeric work time and an unknown final degree. Each should still produce its existing error message with the right row number, and nothing should be written. Finally, I will request the page itself to confirm the renamed class is still wired to its markup.